Display code hardcodes the tile spacing as a bare factor of 2 (and floor or connection heights as bare literals) in many places. Grid-to-world conversion should come from one shared definition, so changing the board scale stays consistent and nothing drifts out of alignment.

In this element's animation update, a non-static element builds its current and next positions by multiplying the grid x and z by a literal 2, then lerps between them by delta. The comment explains that a tile spans two world units. The same literal 2 appears in the other display element with half turns, in the fallback placement, in the line vertices and in the connection meshes and teleport ball. The line vertices, connection meshes and teleport ball also repeat -0.18 and -0.55 as heights. Any change to tile size would have to find every copy by hand.

I'll have all of these use the shared tile-size value on GameDefs, which also holds GetWorldPosition and GetHalfTurnPosition. The heights go to named floor and connection offsets there too. GetWorldPosition could replace the inline vector here, but I'll keep the lerp between two explicit vectors so the interpolation and the rotation timing (finishing in the first 20% of the step) stay untouched. Behaviour should be identical as long as the constant equals 2. A test should check that the position at delta 0 and delta 1 matches the grid coordinates times the tile size.